The receive-tab test never checks CW mode, where the audio peak filter takes the contour's place. The wanted coverage: with APF on in CW, the radio reports contour slot CO00 as "02" and the contour controls are disabled. Switching back to USB brings contour back.

The receive test now drives contour, narrow, preamp, AGC and related controls, and asserts both the CAT answers (CO00, CO01, PA0, and so on) and the form state. In CW, though, the radio's contour slot is shared with the APF. The form should reflect that by disabling ContourGroupBox while APF is engaged in CW. Nothing pins this down yet, so a regression in mode-dependent enabling or in the CO00 value would go unnoticed. I'll extend the existing test rather than write a new one, because it already leaves the rig in a known state.

The sequence goes like this. Show the dial tab, press Cw1Button, return to the Rx tab, and press APFbutton. Then assert that MD0 is "3", CO00 is "02" and the group box is disabled. To undo it, press APF again, go back to USB, and assert MD0 "2", CO00 "00" and the box enabled again. Press focuses the button before clicking, as the user does. The RxTests version of Press probably needs checking to confirm it exists and matches the one in TxTests.